The DNP3 device scan result class builds its display labels ("Manufacturer ID", "Device Type", "Software Revision", "Hardware Revision", "Serial Number", and the three user-assigned location, code/number and name labels) from inline string literals. A comment claims each one matches a constant in Dnp3Constants, but nothing enforces that, so the two can drift apart without anyone noticing. Consumers that compare scan values by label, or that show these labels to users, need them to be identical everywhere. I want the scan result labels to come from the shared DNP3 constants so there is one source of truth.

Today each Transform override in this class makes a DeviceScanValue with a hard-coded label. The covered overrides are TransformManufacturerId, TransformDeviceTypeId, TransformSoftwareRevision, TransformHardwareRevision and TransformSerialNumber, plus the three entries built in TransformProtocolSpecificProperties for location, ID code/number and device name. The only thing tying these literals to Dnp3Constants is the doc comment over TransformManufacturerId saying they match. If someone edits a constant, or fixes a typo in one place, the labels in the scan output silently split from what other code expects.

I will have each of these calls take the matching Dnp3Constants member instead: ManufacturerIdLabel, DeviceTypeLabel, SoftwareRevisionLabel, HardwareRevisionLabel, SerialNumberLabel, LocationNameLabel, IdCodeNumberLabel and DeviceNameLabel. I still need to check that these members exist and hold the same text as the current literals, including the lowercase "user-assigned ..." strings. If any differ, the visible labels change, and I need to decide that on purpose. Once the code references the constants directly, the comment claiming they match adds nothing and could go stale, so I will delete it. I will leave the property arguments and the order of the list entries as they are. I will not touch the overrides between these, which sit under their own doc comments, unless they also use literals that have matching constants.

A test should build a scan result with known values. It should then assert that each transformed DeviceScanValue carries both the expected Dnp3Constants label and the expected value. It should also check that the protocol-specific list holds three entries in location, code/number, name order. Comparing labels to the constants, not to fresh literals, keeps the test in line with the single source of truth.